The alignment sheet window's crossing-scan code is being split across files, with a new part for line, point and ownership scans. The polygon-scan part still declares the shared route polylines and carries unused usings. Route state should live in one place so the parts compile together cleanly.

Right now the part of wndAlignmentSheetGeneration that holds DoWorkPolygons declares pRouteHorizontal, pRouteSlope and pRouteEquation as public properties. It also imports ArcGIS.Core.Internal.Geometry and aliases Config, Field and Field2 (ADODB.Field), which this code probably no longer uses. The new partial part with DoWorkLines reads pRouteHorizontal as well, so these route polylines are window-wide state, not polygon-scan state. If the properties sit in a scan-specific file, they are hard to find, and a second declaration in another part would fail to compile.

I'm taking the three properties out of this file. I still need to check that they are declared exactly once in another part of the class, most likely the main window part. I'm also trimming the unused usings, and the build will tell me if any alias is still needed. The import-materials windows declare their own copies of these properties, which is fine because they are separate classes. The thing to confirm is that the project builds and that the polygon and line scans still project against pRouteHorizontal's spatial reference.